The import map form decides how long a begin or end phrase may be by asking the map-types table for a column through accessors with cryptic names. Nobody reading a handler can tell which column sets the limit, or why section 7 uses a different one from the other sections. The same unreadable naming runs through the exception map form and the import map processor. I want these accessors to have names that say what they return, with no change to what each handler validates or stores, so the code can be reviewed and maintained.

Every phrase handler in this form follows the same pattern. It reads the sender's text, usually calls EnterEditMode, and checks the text's length against a column taken from CurrentImportMap().ImportData.solvoliaMapTypes. For sections 1, 2, 3 and 6 that column comes from plc(), and for section 7 it comes from plf(). If the check passes, the handler writes BeginSpecificPhrase or EndSpecificPhrase on the row from FindByID and calls BindSampleData. The names plc and plf tell me nothing. Even the comments have to say "the plc() column" and "the plf() column, not plc()", which shows how little the names carry.

The fix is a rename at the source. The typed dataset's map-types table should expose these columns as BeginSpecificPhraseColumn() and EndSpecificPhraseColumn(), and every caller here should use the new names. I considered leaving the accessors alone and adding comments at each call site instead. That would only spread explanation across a dozen handlers, and the comments would drift as soon as someone edited one handler. A name on the accessor documents itself wherever it is used. The names follow the columns the accessors probably return, so I need to confirm in the table definition that plc really is the begin-phrase column and plf the end-phrase column before I rename anything.

This has to be a pure rename. Each handler must keep validating against exactly the column it uses now. That is true even where the pairing looks odd. The EndSpecificPhrase handlers for sections 1 and 6 check length against what becomes BeginSpecificPhraseColumn(). The section 7 BeginSpecificPhrase handler checks against EndSpecificPhraseColumn(). The new names make these mismatches visible, and that visibility is part of the point. Changing which column a handler uses is a separate behavioural question and belongs in its own change. I will rewrite the two comments that name plc and plf so they use the new names, and I will leave the comments about null versus e and the throwaway CancelEventArgs as they are, since those mechanics don't change.

Nothing in the validation flow moves. ValidatePhraseLength still receives e in some handlers and null in others, and that still decides whether focus stays in the box. UiHelper.ValidateLength still gets a fresh CancelEventArgs where it did before. The section 3 handler still checks beginPhraseText but stores endPhraseText.Text. This rename does not touch any of that.

Other files need the same treatment. ExceptionMapForm calls pmx() and pmg() on the exceptions table, which become NewExceptionsRow() and ExceptionStringColumn(). ImportMapProcessor uses piw(), pdf(), pjr() and plv(), which become IDColumn(), GetVerTable(), NewFieldsRow() and NewMapTypesRow(), and its comment about piw() needs updating too. The dataset class that declares all these accessors has to change along with its callers. I still need to search the whole project for any remaining callers of the old names, because any I miss will break the build.

Since this is a rename, the compiler catches most mistakes, but a test should still pin down that behaviour is unchanged. For each section, a phrase exactly at the column's maximum length should be stored, and one character over should be rejected. The limit used should be the begin-phrase column for sections 1, 2, 3 and 6, and the end-phrase column for section 7. A test for the e-passing handlers should also confirm that an over-long phrase still cancels the event, and that the handlers passing null or a throwaway CancelEventArgs never cancel the caller's e.